The caps on background work in HistoryManager do not hold under concurrent use. They are 16 cleanup passes for single-table snapshots and 16 flush workers for file entries. When many snapshots are queued at once, more passes or workers than intended can start, and the counters can drift. Both limits need to stay reliable while callers run concurrently.

Today the single-table path checks `ProcessedCount >= 16`, increments it, and then starts `RunCleanupPass`. The file-entry path checks `ActiveWorkers < 16`, increments it, and starts `RunFlushPass`. The workers decrement these counters when they finish. None of these steps is atomic. Two callers can both pass the check before either one increments, so the cap can be exceeded. The plain `++`/`--` on shared fields can also lose updates. A lost decrement can leave the counter stuck high, so later snapshots may never launch a worker.

I'll guard every read-modify-write of both counters with one static lock object. That covers the check-and-increment in the enqueue code and the decrements at the end of `RunFlushPass` and `RunCleanupPass`, which live elsewhere in the class and must change too. `Interlocked.Increment` alone wouldn't fix the separate compare-then-increment, so a lock is the simplest correct choice. Starting the task inside the lock is fine because `Task.Run` only schedules the work. A test should fire many concurrent enqueues and assert that no more than 16 workers run at once, and that the counters return to zero afterward.